Each of the toolbar designer dialogs (image capture, import toolbars, import main menu, command picker, tool creation, and others) carries its own private copy of the same "look up a localized string, fall back to a default" helper. One of them even names it differently (ButtonText). The lookup logic should live in one place so every dialog resolves captions and button labels the same way. Then a fix or change to the fallback behaviour applies to all of them at once.

Right now the image capture dialog has a private static GetText(resourceName, defaultText). It calls SR.GetString and returns defaultText when the result is null or empty. The dialog uses it for the caption and for the OK and Cancel labels. The other designer dialogs have word-for-word copies, and one copy is called ButtonText. Nothing is wrong with any single copy. The problem is the duplication: several places have to be kept in sync if the fallback rule ever changes, for example to treat whitespace as missing or to log a missing key.

I'm moving the helper into a shared DesignerUtilities.GetText in the Infragistics.Win.UltraWinToolbars.Design namespace. Each dialog then calls it directly, adding that using where the file lacks it. I thought about a common base form that exposes GetText, but these dialogs derive from Form in different ways. A static utility is the least intrusive choice, and it matches how the helpers were already written: private static and stateless. The shared method has to keep the exact semantics, null or empty meaning use the default, so visible text stays the same. The using for Infragistics.Shared probably stays, since SR may still be referenced elsewhere in these files, but that needs a look.

Every dialog that currently has a copy has to switch over at the same time, including the one whose helper is named ButtonText and the tool dialog's AddRow label text. Otherwise the duplicate names would simply remain. A test should pin down that an unknown resource key returns the supplied default, that an empty resource string also falls back, and that a real resource string wins.